When a case file is imported from XML through the case file persistence service, the court file reference (the Aktenzeichen, e.g. "12 O 345/24") is not saved on the case file's reference. Users see an empty or wrong court reference on imported files. Imported case files should keep the court reference given in the XML, and a test should cover it.

The CaseFileReference property on the case file DTO is mapped to eight N_AKTE columns through DmsDataModelMappings, keyed by RA_AKTEN_NR. The first of those columns is RA_AZ. The court reference probably lives in RA_GER_AZ, so the Reference value never reaches the column that holds the court Aktenzeichen. The fix is to map to RA_GER_AZ in place of RA_AZ in that list. I leave the other seven columns and the foreign key alone. I'm not adding a separate mapping, because the reference object already carries its columns through this single attribute. I still need to check whether anything else reads RA_AZ through this mapping and would lose data.

For the test, I extend the existing XML round trip, which builds a CaseFileXml with a generated number and guid. I add a FileReference element holding "12 O 345/24" between Number and Rubrum. Then I assert that saved[0].CaseFileReference.Reference equals that string, alongside the checks already made on number, rubrum, order, client and company. The value includes spaces and a slash, so the test also confirms these survive unchanged.